If the final attack beats the boss and also uses up the player's last bubbles, the game currently treats it as a loss. Instead it should count as a win: show the win screen, advance to the next stage, and never play the lose scene.

In GameManager, after an attack, one branch checks whether the boss is beaten, sets currentMode to 8 and starts WinTransition. Right after it, a separate `if` checks whether player_Bubbles is empty, and if so sets currentMode to 7 and calls SwapUI(6). The existing comment says outright that an empty bubble pool counts as a loss even when the boss has just been beaten, because both checks run in the same frame. So a winning last attack starts the win coroutine and then immediately switches to the lose mode and UI. The fix is to make the bubble check an `else if` on the win branch, so running out only counts as a loss while the boss still has health. I also rewrite the comment to match. I prefer this over guarding on currentMode or cancelling the coroutine because it is the smallest change. It also keeps the two outcomes mutually exclusive in one place.

The test uses the existing Stage/Pop/Attack helpers. It pops bubbles, lands a 6-damage attack, then pops all the remaining bubbles and attacks again. It asserts that no bubbles remain, winCanvas is active, and currentStage advances to 2. It also checks that the last `look` line reports "win x1" and contains no "lose" sound.